Two UI tests check too little. The lineup test confirms a new lineup but only checks that the role hub appears again. It never shows that the player actually keeps the change. The sell test goes straight to choosing the sword. It never checks what the sell page looks like before anything is chosen. Both tests should pin down what the player sees. Reopening the lineup from the role hub should show the archer in the second slot. On the sell page, no sell button should be offered while nothing is selected. Their summaries should say so.

Right now `TheLineupShowsThePartnersAndAChangeIsSentAndKept` presses confirm and waits until `DC.battleArrayIDs` equals 101, 102, -1. Then it waits for `V_Role_TMain` to be non-null. That proves the data changed and the screen went back, but not that the lineup the player sees reflects the change. Instead of only waiting for the hub, I'll press `btn_Make` on `V_Role_TMain` and wait for `V_Lineup_TMain` to exist with at least one child under `L_Lineup_3D/hero2`. That means the model for the second part is really stood there. Pressing the button already requires the hub view to be found, so a separate wait for `V_Role_TMain` probably isn't needed. I'm assuming `Press` waits for or finds its view. That still needs a look. Checking `childCount > 0` rather than a particular model name keeps the test from depending on how the 3D prefab is named. It does weaken the claim to "someone stands in slot two", which I think is acceptable here.

In `EquipmentIsSold`, after the sell page shows `equipNum2` and before `Item(203)` is pressed, I'll assert that `L_Role_EquipButtons/sellBtn` is inactive. An absence check is the tricky part. Right after the page appears, the code may not have decided yet whether to hide the button. So I'll let `Engine.Frames(3)` run first, so the assertion doesn't pass or fail only because of timing. Three frames is a judgement call, not a guarantee.

Both doc summaries get updated to describe the new checks. The existing `LoggedExceptions` assertions stay at the end of each test.